The constructor that builds the embedded button editor assigns the `txt` field to a redundant local alias, `textEdit1`, before setting its style, wiring the click handler and adding it to `Controls`. The indirection makes the setup harder to read. It should act on the field directly, with identical behavior.

Right now the constructor creates a `ButtonEdit`, stores it in `txt`, and sets its `BorderStyle`. It then copies the reference into a local `textEdit1` and uses that local to set `ButtonsStyle` to Office2003, hook `OnButtonClick` to `ButtonClick`, and add the control through `Controls.AddRange`. The local and the field point to the same object, so the alias adds nothing. I'll drop it and address `txt` directly in those three statements. Statement order, the handler and the added control all stay the same. This is the same cleanup I'm doing across related files: redundant casts, pass-through locals and repeated re-reads of `Padding` and `MaximumSize` are being removed.

No edge case applies. Nothing else in this constructor reads `textEdit1`, and the field is assigned before any use, so behavior can't shift. A test only needs to pin that, after construction, the control contains the `ButtonEdit` with Office2003 border and button styles, and that clicking its button still reaches `OnButtonClick`.